When the service gateway is set up on the server side, calls that pass a list of values do not reach the content service the way it expects. For example, the coin icons lookup by several names behaves differently from the browser setup. Each name should be sent as its own repeated query key, as the browser client already does.

In the server registration, ICoinIconsServiceGateway and ITrustlineServiceGateway are built with RefitSettings that only set the content serializer. CollectionFormat is left at Refit's default, so a collection such as GetCoinIconsRequest.Names is probably not emitted as repeated keys. The comment I'm adding says the browser setup already uses the repeated form. The cause is simply the missing setting, so the fix is to set CollectionFormat = CollectionFormat.Multi on both registrations. Changing how the endpoints bind arrays on the service side would be worse, because the browser already works against them. The trustline gateway shares the same settings shape and gets the same treatment so the two stay consistent.

For the test, the existing Build helper in ContentClientTests needs a flag to call ConfigureServiceGateway instead of ConfigureServiceGatewayBlazor. A new case should send the names rA-USD and rB-EUR through the server setup and assert that the exact request URL ends in get-by-names?Names=rA-USD&Names=rB-EUR. A single-name request should still work.